The wastewater trade (DpniWasteWater) has no test that runs it end to end on the wastewater kernel. Such a test should reuse the drainage network, pipe series and options the kernel's dimensioning test already builds, so both suites exercise the same system. Today those helpers are private to the kernel test class, so another test project cannot reach them.

The kernel test class AbwasserRechenkernAuslegungTests keeps its fixtures private: Netz builds the test network (optionally with the sewer connection), Rohrreihe holds the plastic drainage pipe series DN 40 to 150 as DN and inner-diameter pairs, and Optionen builds the options from AbwasserOptionenDefaults with the foul-water sections set by flow regime. A new trade-level test in another namespace needs the same network as its converter's result, the same series to fill the trade's filtered product data, and probably the same options. Copying them would let the two tests drift apart. So I'll make these three members public and leave ProductData private, since the trade test builds its own product data around a mocked repository.

The trade test then adds a symbol id to each drawn fixture, which the kernel test doesn't need. Separately, air (vent) pipes need the wastewater pipe-system group. So the medium-to-group mapping gets Medium.Luft, and its comment's count of mapped media goes from nine to ten. The test should pin that the trade dimensions this network with these options and checks the messages it reports.